When saving a report, a failure to write the document attachment or to save the document itself is only logged. The report is still marked as saved, leaving a broken or incomplete report that can't be saved again. A failed save should leave the report unsaved and retryable.

Right now the save flow calls `RepoService.Save(this.Report)` and, if that works, writes the attachment with `SaveDocstoreAttachment`. Either failure just logs a warning. Control then falls through, and, per the existing comment, `IsSaved` becomes true further down. So a report whose attachment never made it to the docstore, or whose document never saved at all, looks finished to the user. They get no prompt to retry.

I'll make both failure paths bail out early. If the attachment fails, the document is already persisted, so I delete it with `RepoService.Delete(this.Report, loggedInUser.Id)` to avoid leaving an orphan. Then I clear `this.Report` and return before anything marks the report saved. If the document save itself fails, there is nothing to delete, so I only clear `Report` and return.

I also need to check whether clearing `Report` is enough for the next save to rebuild it, or whether the caller needs to be told. Tests should check three things: after either failure `IsSaved` stays false, a failed attachment triggers a delete, and a second save attempt can succeed.